Two tests in this test class each find the first room's equipment place the same way. Each one walks every room object from GetRoomAllObj and keeps the one whose defType is 2. The loop is copied word for word, so any change to how the equipment spot is found has to be made twice. More tests that use the equipment place are likely, and they would copy the loop again. I want that lookup written once and shared by these tests, with each test behaving exactly as it does today.

Right now the gift test and the video camera test each declare a local Vector from ap.GetRoomAllObj(). Each walks it by index, casts every element to RoomObject, and assigns the variable whenever defType == 2. Because the loop never breaks, each test ends up with the last matching object, or null if nothing matches. The two copies differ only in the variable name (obj versus camera) and in whether the Vector or the variable is declared first.

I'll pull the loop into a private static helper next to the other shared helpers, such as the one that sets up the assistant room. It takes the AppData and returns the RoomObject. I'll keep the current meaning on purpose: no early break, so it still returns the last defType 2 object, and it still returns null when none exists. Switching to first-match or throwing would quietly change what the tests exercise. If the room holds only one equipment place, first and last are the same anyway, but I'd rather not assume that. Keeping the Java-style Vector calls, Size and ElementAt, also matches the rest of the file. A LINQ query would not work with that API without extra adapting.

Each test's local declaration then becomes a one-line call. The code that follows stays as it is: setting item_ through ObjectBase.CreateItem, camera.Init(2, 1, camera.angle_), and the assertions. Nothing outside this test class uses these loops, so no other file changes. No new test is needed. The existing gift and camera tests already check the behaviour: the first "使う" command and the item found by the ﾋﾞﾃﾞｵｶﾒﾗ must still pass unchanged.